The two update dialogs are hand-built forms with their own designer layouts. One explains the old analysis method at each startup, and the other asks on first launch whether to use the new one. Each duplicates popup boilerplate and styling. They should look and behave like the app's standard popups, with the same wording and choices.

Right now UpdateForm is a partial Form with its own designer file. Its only behaviour is btnOK_Click closing the window. UpdateForm2 has btnYes_Click and btnNo_Click, which set isFirst to true or false before closing. That layout duplicates what the shared popup bases probably already provide: a label plus OK, or OK and Cancel. So I will derive UpdateForm from FormPopup and UpdateForm2 from FormPopup2. The constructor only sets Name, the label1 text, button captions where needed, and CenterScreen. I'd rather not keep separate click handlers. For UpdateForm2, isFirst comes from DialogResult == OK inside OnFormClosed. This assumes the base buttons set DialogResult, which I still need to confirm.

One edge case is closing UpdateForm2 with the window's X button. The old form had a path that left isFirst unset on close. Now anything other than OK counts as "no", and I think that is the right default. The designer files and any references to btnYes or btnNo need to go. The UI test helper must click btnCancel instead of btnNo. A test should confirm that Cancel leaves isFirst false and OK sets it true.